Throughout the page's code-behind, the school picker (and in one place the logout view) is fetched by its name string on every menu tap, then cast to the control type. The same lookup is repeated in dozens of handlers across several files, sometimes with a redundant double cast. If the name or type in the markup ever changes, nothing flags it until a user taps that menu item and the app fails. I want every handler to use the control directly, so the compiler catches mismatches, while each menu item keeps building exactly the same URL as today.

Each menu handler in this file does the same thing. It shows its own background panel. It looks up the picker with FindByName("schoolddl"), casts the result to Controls.CustomPicker, and in this file also applies a redundant "as" on top of the cast. It then reads SelectedItem, maps it through the shcool dictionary and passes the value as SchSNo in the web view URL. The analysis handlers (Incomeanalysis, Expenseanalysis, Pettycashanalysis) also remove "全選" from the picker and the dictionary, insert it again at index 0 mapped to "0", and select it. Another handler only removes it, and the rest leave it untouched. The other partial files do the same lookup under different local names: schooll, views and schoolddllist. One of them also fetches the logout ContentView by name just to hide it.

The cause is a pattern repeated by copy and paste. The markup already gives the picker the name schoolddl, so the XAML compiler probably already generates a field with that name on the page's partial class. The string lookup returns object, and a typo or a change of control type only shows up at run time, inside a try block. At best that is a caught exception and a menu item that silently does nothing. Referencing the generated field makes the compiler check the name and the type.

I'm choosing the generated fields over two alternatives. One is the generic this.FindByName<Controls.CustomPicker>("schoolddl"), which some handlers already use. It removes the cast but keeps the string, so the name still isn't checked. The other is a shared helper or a cached property. That would still be an indirection, and the framework already provides the field. Because the parts of this page span several files, the change touches every one of them: the handlers in this file, the Pettycash / ManQueryLeave / ClassAnalysis / SchoolGroup file, the file with the role-type branch and the file with the Mealdetails and TeacherLeave handlers. There, the logout lookup becomes a direct use of the logout field. There are probably more handlers elsewhere with the same pattern, and I need to search the project for every remaining FindByName on these names.

Before relying on the fields, I need to confirm that schoolddl and logout are declared at page level in the markup and not inside a DataTemplate or a separate ContentView. In those places no field would be generated, which is probably why FindByName was used in the first place. The local variables (selectedPicker, schooll, views, schoolddllist) simply disappear. None of them is reassigned or used for anything except reaching the same control. In the role-type branch, the lookup sat before the if, and both the teacher path (shcool) and the student path (studet) now read schoolddl directly.

The behaviour should stay exactly the same. The remove and insert calls on "全選", the dictionary edits, the SelectedIndex = 0 assignment and the URL strings keep the same order and values. Handlers that check SelectedItem for null before indexing still check, and handlers that index directly still index directly. I'm not changing any of that in this pass.

Unit-testing these handlers is awkward, so the main guard is that the project compiles once every lookup is gone. Beyond that, I want each menu item checked on a device or through a UI test. Each should still produce its SchSNo parameter from the selected school. The analysis pages should select "全選" and send "0". Pages that strip "全選" should send the selected school's number. The student path should still resolve through studet. Tapping the item that hides logout should still hide it.